During a star expedition fight, the player cannot see which entry themes the expedition's defender carries. The battle's entry-theme button should open a window listing the expedition's themes by name, such as "Starlight Thorns" and "Nebula Veil". That way players know what modifiers they face. The fight should still reach its result as before.

Right now the expedition test clicks m_fighting, waits 12 and checks that the Fight request went to pve.php and that the win mark appears. Nothing in that flow looks at entry themes. The defender the battle receives probably doesn't carry the expedition's themes, so BattleGround's m_ButtonEntryTheme has nothing expedition-specific to show. The fix is to attach the expedition's entry themes to the fight's defender and let the battle open a StarExpeditionBattleEntry window. That window would list them in m_objGrids, one label_name per theme. I'd rather route it through the existing battle entry-theme button than add a separate pre-fight screen. That differs from how the crystal abyss shows its abnormal entries, which appear on the first visit to the abyss.

The test should pause early, 2 seconds into the fight. It clicks the entry-theme button and asserts that the top window is StarExpeditionBattleEntry, with the two theme names in grid order. Then it closes the window with btn_close and waits out the rest of the battle. The pve.php request and win-mark assertions still have to hold. The fake server's expedition data probably needs those theme names added.